Some local variable names in the library are unclear or misspelled. In the save path, an out parameter is called "Op", and in fragment lookup a discarded out value is called "Math5". The related concordia code has typos like "Xaxix" and "Xaix". Readers cannot tell what these hold. They should be renamed to say what they mean, with no change in behaviour.

In the source-files part of saving, `DirLayout.ResetSrc` returns an error string through an out variable named `Op`. That string is added to `SavingErrors` after "Error Saving Source Files: ". The name says nothing about what it holds, so I'm calling it `ResetError`. In the fragment search loop, `ParseFragmentFilename` gives back a GUID and a second value bound to `Math5`. That second value isn't used in the lines around it. The name is unclear, and it fits the fragment filename better as `FragmentStamp`. I'm keeping a named variable rather than switching to a discard, so readers still see what the parser returns.

These are purely local renames. Both variables are scoped to the blocks enclosing their if statements, so nothing outside the method is affected, and the logic and error text stay the same. The concordia method gets the same cleanup alongside this. Its out parameter names change too, but C# callers bind out arguments by position, so they probably need no change. Named-argument uses should still be checked. Tests only need to confirm that saving and fragment lookup behave as before.